Two identifiers in the DB and config code are misspelled: the pool class `DBConntecionPool` and the lookup method `ConfigFun.FindConfigByConnnectionStr`. The typos make them hard to search for and invite new misspellings. Rename both to their correct spellings everywhere they are used, with no change in behaviour.

The constructor in EvdaTra.Logic first looks up the instance config with `ConfigFun.FindConfigByConnnectionStr` and takes the secret from its `DB` field. It then loads the pool through `DBConntecionPool.LoadDBPoolByConnectionStr` and pops a helper from it. Both names are simply misspelled, and `LoadDBPoolByConnectionStr` inside the same class is already spelled correctly, which makes the mismatch more confusing. I'm doing a plain rename of both identifiers, with no aliases or forwarding wrappers. The class is not public and the method lives in our own Common namespace, so keeping the old names around would only keep the confusion alive.

Every caller has to change together: the pool's own lazy creation under `m_lockObject`, the cache code that builds an `MSDBHelper` for `Config`, and this constructor. I should also search the rest of the project, and any reflection or string references, for the old spellings. If it compiles, every compiled reference is renamed. No new test is needed beyond confirming that the existing construction still finds the config and pops a connection.